A tool that edits over several input events, such as a drag or a wiring preview, commits each step inside a transaction that is still active. It currently has no way to take back one committed step and later apply it again. Without that, previews and drags cannot be adjusted cleanly. Completed transactions should support reverting and re-applying their changes in place.

Today CompletedTransaction copies the description, purpose, tags and items from the Transaction it wraps, then drops that Transaction. So it no longer knows its manager or its parent transaction. Reverting a nested step needs both. The manager does the rollback and fires events, and the parent holds the items that have to be taken out and later put back. I'll keep the source Transaction in a readonly field. The two new interface methods can then delegate to Manager.RevertCommitted and Manager.RecommitReverted, passing ParentTransaction. When the parent is null, the manager works on the undo stack instead.

I'm not copying the manager and parent into separate fields, because the Transaction already carries them. One cost is that this keeps the Transaction alive for as long as the completed transaction lives. I should probably check that nothing depends on it being collected. Tests should pin down a few things. A nested revert removes the step's items from the parent and rolls back the model. Recommit restores both the model and the parent's items. An outermost revert and recommit moves the transaction off and back onto the undo stack.